In CheckNewGroup, the temporary copy of the group table's primary key columns has an unclear, underscore-style local name. It should say that it holds the key as it was before being cleared, so the method reads clearly and matches normal C# local naming.

CheckNewGroup copies dataGroup.PrimaryKey into a fresh DataColumn array, sets the table's PrimaryKey to an empty array, and then builds an ArrayList, pKey, from that copy so it can work through the columns into orderedKey. The copy is needed because the live key gets cleared straight away, but the name tmp_PrimaryKey only says the array is temporary. It doesn't say that it keeps the previous key, and the underscore-prefixed style doesn't fit the camelCase locals around it, such as pKey and orderedKey.

I'll rename the local to oldPrimaryKey in all three places it appears: its declaration, the CopyTo target and the ArrayList constructor argument. Behaviour stays exactly the same, since it is still the same-length copy at index 0 before the key is cleared. Because the variable is local to this method, no other code depends on the name and nothing else needs to change. Existing tests of group parsing and key ordering should still pass unchanged. A new test isn't really called for.